The test class and the console runner each keep their own copy of the same two helpers. One holds keys and steps frames for a number of seconds, the other lists all live objects of a type. The copies can drift apart. I want one shared definition that both places use, so that tests and the runner drive the engine in exactly the same way.

Right now GameTests has a private Run that sets Input.held from the keys and calls Engine.Frame round(seconds / 0.02) times. It also has All<T>, which casts Object.FindObjectsOfType. The console program inlines the same frame loop and defines its own Find<T>. The code is identical but lives in two places. A change to the frame step or to the rounding in one copy would quietly leave the tests checking something the runner no longer does. Scenes is already the host-side wiring that both of them reference through Register, so it is the natural home. I'll put public static Run and Find there and have both callers use `using static Scenes`. That also means Scenes needs System.Linq for ToHashSet.

For the other callers, the tests drop their copies and rename All to Find. The runner passes keys.Select(k => k.Value).ToArray() into the params array, and its own Find goes away. The name Find<T> in Scenes needs no special handling, because it is generic and does not overload anything. Behaviour should stay exactly the same, so the existing tests are the check. Those include the fire-rate count of 4 distinct bullets, the wave timing, and the enemy-removal tests.